In the garage scene, touch input does nothing to the view: a player can't turn the car stand with a finger or zoom the garage camera with a pinch. Players should be able to spin the displayed car and move the camera closer or farther, the way the race scene already lets them handle its camera.

Today the GarageScene table lists a "Garage Camera" with Camera and FullScreen, plus the car positions under "Cars", but nothing in the scene reacts to touches. The RotateCircle turntable behaviour that turns on one finger and zooms on a pinch is probably what the carousel and orbit-rig tests in the race scenes relied on. So I'd rather give the garage that same component on "Cars" than write a separate garage-only input handler. It probably finds its camera through the MainCamera tag, so the garage camera has to be tagged that way. It should ignore touches that start on the UI, which means the scene also needs an EventSystem.

The test should play a one-finger drag from 100,100 to 120,100 and then let some frames pass. It should assert that Cars stays at the origin but has a nonzero Y turn. Then two fingers pinch together, each moving 10 units, and the garage camera should move to a negative z of at least a tenth. Using the save with 1000 money and 30 ACs keeps it consistent with the other garage tests.